Reading the volume serial of a drive can throw instead of failing quietly. This happens for a drive letter that does not exist, or on a system without Windows' kernel32. The whole lookup then breaks. It should skip that source and return null, just as it does when the volume call reports failure.

Right now the method builds a DriveInfo from drive_letter and then calls GetVolumeInformation. It returns null after that call only when that call returns zero, for example when no disk is present. Both steps can throw, though. DriveInfo rejects a letter it cannot parse. The P/Invoke into kernel32 fails when the library is missing, which probably means we are not on Windows. None of that is caught, so the exception escapes to whoever is collecting identifying values. That contradicts the intent, which is that a drive that cannot answer gives null.

I'll wrap the DriveInfo construction and the native call in a single try and keep the zero-return check inside it. A catch-all then returns null, so every failure looks like a failed call. This is the same pattern the new Os.IsWindowsServer and SerializationHelper.DeserializeXml use: swallow the exception and return a neutral value. The serial formatting after the try stays as it is. A test should pin down that a nonexistent drive letter gives null rather than throwing.